Several names in the shared structure and enum definitions used for native interop are misspelled. The media-type enum is spelled "Viewo" instead of "Video", the audio stream struct is "Strem", the audio count and ID fields are "Steam", and the private saturation backing field is "satruation". These typos spread into every caller, make the code harder to search and read, and invite further mistakes. The names should be spelled correctly everywhere they are used, with no change in behaviour or in how data crosses the native boundary.

The enum ViewoMediaTypes sets the media type of a clip, and MediaItem stores it in m_MediaType and exposes it through the MediaType property. The struct AudioStremInfo, with its field m_audioSteamId, describes each audio track. MediaInfo holds the track count in m_AudioSteamCnt and up to 10 track entries in a ByValArray, m_AudioStreamInfo. Inside MediaItem, the Satruation setter clamps its value against StructDLL.MaxViewValue and MinViewValue and then writes to m_satruation. All of these are plain spelling errors, and they are spread across callers that have to copy them.

I want to rename the identifiers rather than add correctly spelled aliases next to the old ones. Aliases would leave two names for the same thing and keep the typos alive. The structs use StructLayout Sequential with Pack = 1. Marshalling depends on field order, types and the SizeConst, not on field names. So renaming m_AudioSteamCnt, m_audioSteamId and the struct type leaves the native layout unchanged. The enum keeps its members, such as VIDEO_MEDIA_TYPE_NORMAL, and their values, so stored or passed integers mean the same thing. The private field m_saturation is only reached through the property, and the clamping logic stays as it is. The public property Satruation is still misspelled. Renaming it would touch a wider public surface, and its callers still need a look before that is done.

Every caller has to follow. The playlist control builds its audio-stream dictionary from m_AudioStreamCnt and sets VideoMediaTypes.VIDEO_MEDIA_TYPE_NORMAL on new items. The info display loops over the stream count and reads StructDLL.AudioStreamInfo entries. CopyAudioStreams allocates a new AudioStreamInfo array. Any other reference that surfaces at build time needs the same update. Anything that finds these members by name through reflection or serialization would break silently. I should search for the old names as strings, including in saved project or settings files, though probably none depend on them.

The build itself is the main check, since every stale reference fails to compile. Beyond that, a test should confirm that Marshal.SizeOf of MediaInfo and AudioStreamInfo is unchanged. It should also confirm that reading a media file still gives the same audio stream count and names, and that the saturation setter still clamps out-of-range values.